The Redeemer's onboard view has no grain in the scene the tests build, and a missile flown off into empty sky is never tested. When it bursts, the whole missile should not vanish at once. Only its body should disappear, and the player's view should come back to the normal game camera right away. The grain should get heavier as the missile travels, be switched off once the flight ends, and the flight should end at the missile's range rather than run until its lifetime expires.

Today the scene sets up the game camera without a noise effect. The Redeemer missile is set up with no separate rocket body and without the keep-trail option, so when it bursts the projectile probably just switches itself off as a whole. The grain and body-hiding paths in the projectile are probably never reached in tests. I give the camera a disabled NoiseEffect so the missile can turn it on during flight. I give the missile a RocketMesh child and set bKeepRocketTrailActive. This way a burst hides only the body, and the object lingers briefly after giving the camera back.

That lingering changes the existing kill test. It currently waits up to 30 frames for m_IsFlyingRedeemer to clear and then asserts the missile is inactive. Once the missile outlives the flight, that assert can fail. So I wait directly for the missile's game object to go inactive, with a budget of 30 * 4 frames. I keep the checks that the camera is back on the rig and that the missile is off.

The new test aims steeply upward, where nothing can be hit, then fires the Redeemer and first checks that the grain is on. It allows 30 * 7 frames for the flight to end. It then pins down six things. The burst point should lie 200 to 205 units from the rig, which shows the range ended the flight rather than the lifetime. grainIntensityMin should sit between 1.9 and 2, showing the grain grew with distance. The grain should be off again and the rocket body hidden. The last edge case matters most: the game camera must be back under the rig and active in the hierarchy. If the hand-back came after the missile shut down, the camera would be deactivated along with it.